Converting a pay-bond event to a view model throws whenever the event's note is not a pay cheque (or is null), because only cheque notes are handled. Bond and other dueable notes should convert without crashing, so their events display correctly.

Right now ConvertPayBondEventToViewModel casts xPayChqEvent.Chq to CPayChq and hands the result to ConvertPayChqBookToViewModel. That converter dereferences its argument on every path, so a null Chq, or any Chq that is not a CPayChq, makes the cast yield null and the call throw. The comment above the call even says so. The fix is to stop narrowing to the cheque type and pass the note as-is to ConvertPayBondBookToViewModel, so the note's own converter builds its part. That is better than adding a null guard, which would only hide bond notes instead of showing them.

Related spots move in the same direction. The lookup by cheque ID probably needs to load CRcvPayDocDueable rather than CPayChq. The treasury fallbacks that call LoadParentDoc should pass the extra arguments consistently. I still need to check how ConvertPayBondBookToViewModel handles a null Chq. Tests should convert an event whose note is a non-cheque dueable, convert one with a CPayChq note, and confirm that a null event still returns null.